In the gem panel, the block that shows the next rune tier's level and attribute bonus stores that bonus in a local called `rate2`, which says nothing about what it holds. Rename it so the code reads clearly. What the panel shows must stay exactly the same.

Right now the method gets the next rune level with `RuneMode.Instance.GetNextLvl(runeTotalLvl)`. It then looks up that level's bonus ratio with `getRuneAttrAddRatio(nextRunelvl)` and stores it in `rate2`. Finally it writes `(rate2 * 100) + "%"` into `lab_nextValue`. The "2" probably pairs with a current-tier rate computed earlier in the method. Still, the name doesn't say this is the next tier's ratio, even though the comment above and the neighbouring `nextRunelvl` and `lab_nextValue` all use "next". I'll rename it to `nextRate` to match that pattern.

The variable is local, so only its declaration and its single use in building the `lab_nextValue` text need to change. I still need to confirm nothing further down the method reads `rate2`, and that no `nextRate` already exists in the same scope. The behaviour doesn't change. A check should confirm that the next-level label and the percentage text come out the same as before for a given `runeTotalLvl`.